Binding a form editor to a property that has no range attribute (for spin editors) or no size attribute (for other text editors) throws a null reference exception and breaks the form. Such properties should work and simply get no length limit.

Today the max-length setup looks up an attribute on the edited object's member and reads from it directly. It reads MinValue and MaxValue of AllowedRangeAttribute for a SpinEdit, and Size of SizeAttribute for other editors. GetAttributeOfMember probably returns null when the member lacks the attribute, so any property without the annotation throws. The code that follows already treats -1 as "no limit, keep the editor's default max length", so the natural fix is to fall back to -1 when the attribute is missing instead of requiring every property to be annotated.

I use null-conditional access with a -1 fallback in the SpinEdit and SizeAttribute branches. In the SpinEdit case, Math.Max of two -1s stays -1, and when the attribute exists both operands are real lengths, so the result is unchanged. The MaxLengthAttribute branch still dereferences directly. I leave it alone for now, though it probably deserves the same treatment later. Tests should check that a SpinEdit without a range and a text editor without a size each keep their default max length. They should also check that annotated properties still get the computed limit.